The local variable names in `GetAssemblyTypes<T>` are misspelled: `assmlyFiles` and `assemblys`. They make the method harder to read and search, and they look careless in a small utility that others will read when adding plugin discovery. Please correct the spellings to normal English. The method's behaviour, signature and results must stay exactly the same.

`GetAssemblyTypes<T>` resolves the executing path, falling back to the app domain base directory. It collects files matching `filePattern`, skipping anything ending in "test.dll", and loads each with `Assembly.LoadFrom`. It then returns tuples of every non-abstract type assignable to `T` other than `T` itself, paired with that type's assembly. The only problem is naming: `assmlyFiles` and `assemblys` are misspellings. I'll rename them to `assemblyFiles` and `assemblies`, updating the declaration, the `foreach` source, the `Add` call and the `SelectMany` source.

Both are method-local, so nothing outside the method depends on them. I'm deliberately not changing anything else, even though the code invites it. The culture-sensitive `EndsWith` check, the loop that could be a `Select`, and `Assembly.GetAssembly(t)` where `a` is already in hand all stay as they are, so the rename carries no behavioural risk. No new test is required. Any existing test of type discovery should pass unchanged, and the compiler will catch any occurrence I miss.